The exposure-mode enum is referenced under several inconsistent names across the UI code. This file uses EEXP_MANUAL and EEXP_AEC. The correction view models use Enm_Exp_Mode_Manual, Enm_Exp_Mode_AEC and Manual. Now that the enum's members follow a single naming convention, this file no longer matches them. The task is to make this file refer to the manual and AEC exposure modes by the enum's current member names so the project builds again. The behaviour must stay exactly the same: the button visibility per grade, the exposure-mode checks and the Hard Post-Offset warning for PRODUCT_NO_11.

In this file, Enm_ExpMode is compared in two places. The first is the PRODUCT_NO_11 check, which runs when Prop_Attr_UROM_ExpMode is not manual. It forces offsetCB checked and shows the "Hard Post-Offset correction must be used in Manual/AEC EXP-Mode" message. The second is the acquisition-button layout. There, the engineer grade and the ordinary grade each branch on manual mode, and then on AEC combined with E_IDC_AED trigger mode, to set the visibility of ClearBtn, SingleAcqBtn, PrepAcqBtn and, for engineers, SeqAcq and OQCSeqSave. All of these comparisons use EEXP_MANUAL and EEXP_AEC. The enum's manual and AEC members are now spelled Enm_ExpMode_Manual and Enm_ExpMode_AEC, matching the Enm_ProdType_ prefix style, so the old names no longer resolve.

I am only renaming the references. I am not changing the comparisons to raw integers, and I am not adding aliases to the enum. Raw integers would hide the intent. Keeping old aliases would keep the very inconsistency this rename is meant to remove. All the logic stays as it is: the != in the offset check, the casts between int and the enum, and the && with E_IDC_AED. Only the member names change. I am assuming the renamed members keep the same underlying values, which is worth confirming in the enum definition. If they don't, the casts of Prop_Attr_UROM_ExpMode and of mode will silently map to different branches.

Other files need the same treatment. The correction view models use Enm_Exp_Mode_Manual, Enm_Exp_Mode_AEC and a bare Manual, and they are being moved to the new names as well. Aecdual is still used in one of them, so I should check whether it is renamed too. A quick test should cover both grades. For each grade, a manual mode and an AEC mode with E_IDC_AED trigger should still produce the same button visibilities. For PRODUCT_NO_11 with a non-manual mode, the offset checkbox should still be forced on with the same warning.